The end-of-service (پایانکار) settlement has no test for the case where an employee's previous month is already settled. When the next month is computed and saved, the amount should cover that month only, not earlier settled months added in again. A double count would overpay the employee and misstate payroll. I want this behaviour pinned by a test against two consecutive months with the same work.

The existing tests use `Employee()` to set up one employee with, probably, a single month of recorded work. That setup cannot show whether frmPayanKar settles one month at a time or adds up everything recorded so far. I add a second work record of my own: a `tbl_Sabt_Karkard` header for month 2 dated 1405/02/31, and a `tbl_Aglm_Sabt_Karkard` row with 30 days worked and no absence or shortfall. That should make month 2 worth the same as month 1. If the form summed all months, the second settlement would come out at about double, so equal amounts are the clearest signal. I don't change any production code here. If the form turns out to accumulate, that fix is a separate step.

The test loops over the `rdo1` and `rdo2` radio buttons. For each month it opens a fresh `frmPayanKar(0)` and checks that showing the form and pressing `btnMohasebe` raise no messages. It then checks that `btnSave` reports exactly the success text "پایانکار پرسنل با موفقیت ثبت شد". Running month 1 first matters, because month 2 must be computed after month 1 is settled. Finally I join `tbl_Pyk` to `tbl_Aglm_Pyk`, order by `Mh`, and assert both rows read 12500000. I convert `Mbg` to a decimal and format it without decimals, so the column's scale does not affect the comparison.